In CADBlockHelper, the code that builds a scaled rectangle polyline names its half-width variable `newWidthC`. Right beside it, the half-height is called `newHeightHalf`. The mismatch makes the corner math harder to read and review. The half-width should get a name that matches its partner, and the rectangle geometry should stay exactly the same.

Right now the method scales width and height by scaleX and scaleY. It halves each result into newWidthC and newHeightHalf. It then places topLeft, topRight, bottomRight and bottomLeft around a center of (0, 0) by adding or subtracting those halves. The "C" suffix is unclear. It reads like "center" or a constant, not "half of newWidth", and that invites doubt about whether the X offsets are right when the Y side uses a clear name. Renaming it to newWidthHalf makes both axes read the same way.

This is a rename only. The declaration and its four uses in the corner constructors must all change together. The signs stay the same: minus for the left corners, plus for the right. The variable is local, so nothing outside the method should refer to it, though a quick search for any leftover newWidthC is cheap. Behavior does not change. An existing or simple test should still find the corners at ±newWidth/2 and ±newHeight/2 around the origin, and the vertices should still be added to line in the same order.